When several loads of the expenses list overlap, such as a quick filter change followed by a page change, a slower earlier response can land last and replace the newer rows and totals. Only the most recent load's results should ever be shown.

Right now LoadAsync in ExpensesViewModel drops a response only when its own CancellationToken has been cancelled. Not every caller cancels the previous load. Paging, status changes and plain reloads probably pass no token or their own token, and _searchCts likely covers only the debounced search. So two loads can run at once, and whichever awaits last writes _total, _lastPage and the rows, even if it started first. Threading one shared CancellationTokenSource through every entry point would mean touching each caller. A per-instance counter that each call bumps at entry avoids that: a response is applied only if its captured version still matches _loadVersion. I keep the ct check alongside it. On a mismatch I return before touching state, and the finally block still clears IsLoading.

The same race exists in the other list view models, and they get the identical guard. A test should start load A, start load B, let B complete, then complete A, and assert the rows and totals are B's.